The SD card status query on the device sends a misspelled SCPI command ("DIAGnstic:SDCard?"), so real instruments won't recognise it and the SD card online/offline state can't be read. The query should use the correct command name, and a test should cover it.

GetSDCardOnlineState builds the string "DIAGnstic:SDCard?", which is missing an "o", and passes it to OnExecute with iAnalyzer.ICStringToOnOFFLine as the converter. An instrument parsing SCPI headers probably rejects the unknown node, so the call fails or returns nothing useful. The fix is to correct the literal to "DIAGnostic:SDCard?" in place. The other commands in that class seem to be plain literals, so I see no reason to add a shared constant just for this.

The test file already drives the device against the fake DPC2Instrument, which answers from its Values dictionary by command. I'll seed Values["DIAGnostic:SDCard"] with "1" and assert that GetSDCardOnlineState returns OnOFFLineState.Online. This pins the exact spelling: if the typo came back, the fake would not match the key and the assertion would fail. It also checks that "1" maps to Online through the converter.